The lockset web service files have built up using directives they no longer need. This file imports many CommonActors sub-namespaces, Schlage connection and model types, command handlers and service-extension helpers that nothing in it seems to use. The noise hides real dependencies and adds unused-import warnings. The file should import only what it actually uses, with no change in behaviour.

This file in ProtectorNet.WebServices.LocksetService imports a long list of namespaces: configuration DTOs, device, notification, real-time status, rule file, schedule, select-list and user-type namespaces under CommonActors, plus CommunicationActorHelpers, Lockset.Schlage.Connection and Lockset.Schlage.Models, MultiTenant.Database.CommandHandlers and ServiceExtensionHelpers. The code probably only touches types from CommonActors, DateHelpers, Db, ModelBinder, MultiTenant.Database and the Microsoft namespaces, so I keep those and drop the rest. The same cleanup is going through the other lockset service files, so this one should match them.

Before dropping an import, I check that it does not supply extension methods or a type that is only named indirectly. ServiceExtensionHelpers and CommunicationActorHelpers look most likely to hold extension methods. If one of them does, the build breaks, or a different overload gets picked without any error. I also check that removing imports does not change which type a short name resolves to. A clean compile plus the existing tests passing does not by itself show nothing behavioural has moved. The useful check is that no unused-import warnings are left in this file.